In this wrapper class under the CadObjects namespace, the error paths of several methods return their fallback values with a redundant integer cast, such as a cast of 0 or of -1 to int, in both the interrupt-context catch and the general exception catch. The casts do nothing, since the literals are already int. They add noise to a large, repetitive file and trip style or analyzer checks about unnecessary casts. The fallback returns should read as plain literals, with the values and exception reporting staying exactly as they are today.

Each affected method has two catch blocks. One catches PyInterruptContextException and returns a fallback. The other catches Exception, passes it to ExchangeHost.ReportException, and returns the same fallback. Some methods fall back to 0 and others to -1, and every one of those returns casts the literal to int. Since 0 and -1 are int literals in C#, the cast is an identity conversion and changes nothing at compile time or at run time. Its only effect is clutter and possibly an analyzer warning about unnecessary casts. It looks like a uniform fallback pattern that also covers non-int return types, which would explain why it appears on ints at all.

The fix is to drop the cast and return the literal. I keep each method's value as it is: 0 stays 0 and -1 stays -1. The ReportException call and the order of the catch blocks stay untouched. I only remove casts whose target is int. If a method returned long, short, or an enum, a bare literal could change meaning or fail to compile. Every cast I touch here is to int, but I still need to check that each enclosing method's return type really is int, so the literal matches with no conversion at all.

Other files apparently share the same pattern, so the same cleanup probably belongs in those wrappers too, under the same rule of removing only int-to-int casts. Behavior does not change, so a new test adds little. The useful check is that the project builds with no new warnings and that existing tests still see 0 or -1 returned when a wrapped call throws or is interrupted.